Two test classes each carry their own private helper for pressing an on-screen node by a text mark. DialogTests has one that can pick either the first or the last match and uses an invariant-culture wait. ServiceTests has a slightly different one that only ever takes the first match. The copies have already drifted apart, and any future test class would need yet another copy. I want one shared way to press a node, reachable from any test through the test game object. Both classes should use it so the behaviour stays the same everywhere.

Today DialogTests defines a static Press(TestGame game, string mark, bool last = false, float waitAfter = 1f). It splits game.Screen() into lines and keeps those containing the mark. It takes the first or, when last is set, the final one, which is the topmost dialog's. A regex pulls the "(x,y)" coordinates from that line, and the helper runs "down x y", a 0.1 wait, "up", then waitAfter formatted with CultureInfo.InvariantCulture. ServiceTests has its own static Press(TestGame game, string mark, float waitAfter = 1f). It does the same thing with First only and formats the wait with a fully qualified System.Globalization.CultureInfo. The two copies have the same core but different signatures, and that divergence is the problem.

The cause is that pressing is really an operation of the test game, yet it lives in each test class. It only needs Screen() and Run(), both of which TestGame already exposes. So I will move it onto TestGame as a public instance method Press(string mark, bool last = false, float waitAfter = 1f) and keep the DialogTests behaviour, since that is the superset. I considered a static helper class taking a TestGame. That would work, but calls read better as game.Press(...), and TestGame is already where Run and Screen sit, so an instance method is the natural home.

TestGame then needs using directives for System.Globalization, System.Linq and System.Text.RegularExpressions. In DialogTests the private helper goes away, and every Press(game, ...) becomes game.Press(...), including OpenFromBar. The System.Globalization import there is no longer used, so it goes. Linq and Regex stay, because the file still uses Where/SelectMany and Regex.Match/Matches directly. In ServiceTests the local helper goes too. The one call that passed a wait positionally, Press(game, "\"SHARE\"", 1.5f), has to become game.Press("\"SHARE\"", false, 1.5f). If it were left as is, 1.5f would not bind to the bool parameter and the call would fail to compile, so it needs the explicit false. I should also probably check whether ServiceTests still needs its own Linq or Regex imports for Climb and Count. Count uses Regex, so that one stays.

On edge cases, behaviour for existing callers must stay identical. ServiceTests always took the first match, and the default last = false preserves that. Formatting waitAfter with the invariant culture matters in both places. Without it, a locale using a comma decimal separator would turn 1.5 into "1,5", and the script parser would likely misread it. Both old versions already handled this, and the shared one keeps it. If no line contains the mark, First or Last throws, as before. That is an acceptable loud failure in a test. The secret-settings test still builds its own long press by hand with a 10.2 second hold, and Press does not cover that case because its hold is fixed at 0.1. That code stays inline.

No new behaviour is introduced, so the existing suites are the test. Every dialog and service test should pass unchanged. That covers settings toggles, language switching with the topmost Button_Close, trail unlocking, daily rules, Google Play buttons, and the share and free-video flows. Together they exercise both the first-match and last-match paths and the custom waits. The share test, in particular, confirms that the 1.5-second wait still lands after the added false argument.

Any other test file with its own press helper could later move onto game.Press as well. That is worth a look but is not required for this change.